Two things in the async API of the little helper board do not work. CheckAckAsync with a read probe (write false) always throws "Must read at least one byte" before anything is queued, so checking a slave's ack by reading is unusable. BeginAsyncExecute and EndAsyncExecute depend on delegate BeginInvoke, which does not run on modern .NET runtimes. Both should work: the read probe should report the ack and leave later reads in the same batch with the right data, and a background batch should run and surface its errors from EndAsyncExecute.

Today the read branch of CheckAckAsync calls the public ReadAsync with zero bytes. ReadAsync rejects anything under one byte, and its comment even says CheckAckAsync hits that throw. I don't want to drop the guard, because public callers should still be stopped from zero-byte reads. So CheckAckAsync will queue its own I2cReadRequest with ReadCount 0. The important detail is that it must still bump m_littleHelper.m_usbReadIdx, as ReadAsync would have done. If it skipped that, the probe's response would be matched to the wrong slot and every later read in the batch would be off by one. The test for this runs a CheckAckAsync read probe and then a two-byte read in one AsyncExecute, and checks that both the ack and the bytes come back right.

BeginAsyncExecute currently calls BeginInvoke on an Action with an empty callback, and EndAsyncExecute calls EndInvoke. Newer runtimes throw for delegate BeginInvoke, so I'll start the work with Task.Run instead. A Task is an IAsyncResult, so m_execResult and the AsyncWaitHandle wait can stay as they are. To rethrow, I'll cast back to Task and use GetAwaiter().GetResult() rather than Wait(). That way the caller gets the original exception, not an AggregateException, so a NoAck failure still arrives with the I2C_NoAck message. The test should cover both a good batch and a failing one.

In the future type, an action attached after Set is never called for the value already set. I'll make attaching on an already-set future call the action at once. Probably Select on a resolved future depends on this.